The Town screen refers to several dialogs by identifiers that no longer match the game's dialog list. These include the quest log, the options screen, the level-up popup, the demo upsell, the search screen and the exchange (cantor). Because of this, Town's buttons and its on-enter checks don't reliably open the intended screens, and the code may not build against the current dialog list. Town should route every button and every level-change or demo check to the correct dialog. Coming back from those popups must still not raise the same popup again in a loop.

Town's on-enter logic and button handlers cast GameDialogs members such as Quests, OptionsPopup, PlusTooltipPopup, DemoPopup, SearchPopup and Kantor to int. The surrounding screens now use other names for the same dialogs. TitleAchievementPopup sends demo players to BuyFullVersion, the sell popups return to Cantor, and Cantor opens SellDiamonds, BuyCartPopup and SellCartPopup. Town's names are probably stale. My plan is to point each Town call at the name the rest of the game uses. Quests becomes QuestLogPopup, the options button opens SaveGamePopup, the level-change popup becomes TitleAchievementPopup, the demo route becomes BuyFullVersion, search becomes SearchMineRuins, and Kantor becomes Cantor. I could add alias members to the enum so the old names keep compiling. I'd rather keep one name per dialog. Aliases would make the LastDialog comparisons harder to reason about, and the neighbouring files are already moving to the canonical names.

The subtle part is the loop guard. The cond check skips the level-change and demo checks when LastDialog is one of the popups Town itself raises. If the guard names a different dialog than the one SetDialog opens, returning from the level-change popup would pass the guard again. HasPlayerLevelChanged could then reopen the popup in a loop. So the guard has to list TitleAchievementPopup, QuestLogPopup and SaveGamePopup, matching the dialogs the buttons and checks actually open. TutorialPopup stays as it is. The demo branch still hides the first button before switching. That matches what TitleAchievementPopup does on its own demo path.

Cantor, the buy and sell popups, and Map are being moved to the same names and int casts alongside Town. Any remaining references to the old names elsewhere still need a look. A test should check three things. Each Town button opens the matching dialog. A level change raises the title-achievement popup once, and returning from it reaches Town without it reappearing. Returning from the quest log or options screen skips the checks.